The salary tests leave gaps. The salary reports screen has no test at all. Its views, bank list, excel export, report, bata list, bata wages change and print settings can all break without notice. The salary master export test can also pass on a stale spreadsheet left over from an earlier run. The staff salary test never checks that typing a name and pressing Enter moves the grid to that staff's row. I want these paths covered, and I want each export check to prove that a file was written during this run.

The salary master test builds its spreadsheet path in the temp folder and later checks that the exported file exists. Nothing clears that path before the run, so a file written by an earlier run would satisfy the check even if this export did nothing. Deleting the file right after building the path makes the existence check mean something. The new reports test needs the same step for its bank export file.

In the staff salary test, the row to act on is currently chosen by assigning `F.Msf.Row` directly. That skips the screen's find-by-name behaviour. I plan to set the row to 1 and type "repa" into `TxtName`. I then press Enter and assert that `F.Msf.Row` equals the row whose column 16 holds 1301. The space and F3 presses that follow still act on that row, so the rest of the test stays as it is. The one new thing it proves is that name search lands on the correct staff row.

The main work is a new test for `FrmSalaryReports`, opened through `MnuSalaryReport`. I create two staff members, 1501 with 11000 and 1502 with 7000, and post salary for each. I also insert one `StaffLatePay` row for 1501 with wages of 60, dated inside the first month. The staff filter is left empty, DA is set to 1, and the date range covers that whole month. `CmdView` asks a question, and according to the test's comment the answer decides between the performance, ESI-PF and summary layouts. So I click it three times, answering Yes, No and Cancel. Then I click the dedicated ESI-PF, performance and summary buttons. After each click I record the names in the "Name" column of `MsfReport` that contain "VIEW" or equal "TOTAL". Filtering this way keeps staff left behind by other tests from affecting the result.

Next comes printing: pressing P on `MsfReport` with three Ok dialogs queued. The bank list from `cmdBank` should pair each name in column 3 with its amount in column 4 of `MsfReport1`, so I expect "VIEWA STAFF=11000.00,VIEWB STAFF=7000.00". F4 on that grid exports to the queued path. After that I close the form titled "Excel", and once the run has finished I check that the file exists and delete it. `cmdReport` should list both staff members and a total in column 3 of `Msf`.

The bata list is the only part of this test that writes to the database. I open it while answering No, select the VIEWA STAFF row by its "StaffName" column and press C. Then I answer the prompt with 75 and confirm with Yes. Reopening the list with a Yes answer should show the day-wise abstract in `MsfBetaAbstruct`. That abstract should contain both the name and "75". The last check reads the `Wages` value from `StaffLatePay` for 1501 and expects 75, which ties the grid result to the stored row. Print settings only have to load more than one paper size.

One edge case is queue order. Each `Ui.Answers` or `Ui.Dialogs` entry must be queued before the click that uses it. If an extra entry is left over, the next prompt takes the wrong answer. Comparing every recorded string against one fixed expected list shows which step went wrong. The `frmSalary` query and its delete handler spell the key columns `RNo` and `RDate`, so the grid lookup by column name should use that same spelling.